Building a team with reserves and bench players breaks in several ways. When the newly added players are fewer than the free bench slots, filling the bench asks for more entries than the list holds. In cup matches, when a deck's reserves are already listed alongside helpers, the team's own reserves get listed a second time. Reserve arrays with empty entries and sub-player slots holding an id of 0 cause null-reference or lookup failures. The bench and reserve setup should handle all of these cleanly.

When free bench slots are filled, setBenchMaxCount is set to 5 minus the current bench count and passed straight into list.GetRange(0, setBenchMaxCount). If list_count is smaller than the number of free slots, GetRange asks for more elements than the list has and throws. Taking Math.Min of the free slots and list_count keeps the range inside the list while still stopping at the bench limit. The loop over team.mReserves calls GetComponent on each entry, so an empty slot throws. Skipping null entries there is simpler than making sure the array is always packed, and a null slot has no id to match against anyway. In the sub-player path, a subPlayers value of 0 probably marks an empty slot. Indexing mOwnedFootballerData.mValue with it fails, so I return early when the id is 0.

The duplicate listing comes from the cup helper handling. In one branch of the switch, a deck's reserves are already listed and reserveLength is added to helperBenchCount. After that, the general "控え選手情報作成" block still walks tData.reserves whenever its length is above 0. I add a local flag that is set in that branch and checked by the general block. I prefer this to comparing helperBenchCount, because that counter also moves in branches that do not list the deck's reserves. Non-cup games never set the flag, so they behave as they do now.

Tests should cover four cases. First, a bench with three players and a single new player, which should fill exactly one slot. Second, a reserves array with a null entry. Third, a subPlayers entry of 0. Fourth, a cup game where the deck reserves are not listed twice.